The StringHelper utilities are called through names like _mZA, _b0F, _pG, _nQf and _zuE. Those names say nothing about what the helpers do, so every call site in the DNS/DoH query code and the certificate and MIME code is hard to read and review. A reader has to look up each helper to see whether it tests for empty text, converts bytes to text, or slices a string. The helpers used here should be reachable under descriptive names, with identical behaviour at every call site.

In this DNS query class, StringHelper._mZA guards SetServer before the lowercase "https://" prefix check that sets dohUrl. It also supplies the "OK" default when statusText comes back empty after a response is processed. StringHelper._b0F turns record field bytes into a string in the record field getter, and turns the response bytes into text before they are handed to the JSON reader's SetInputText for the DoH JSON path (transportMode == SourceAll with dohMethod == 2). From how they are used, _mZA is probably a null-or-empty test and _b0F a byte-to-string conversion, likely Latin-1. I'll name them IsNullOrEmptyText and ToLatin1Text.

I'm renaming the helpers and updating their callers instead of adding readable wrappers beside the old names. Wrappers would leave two names for each operation, and the unclear ones would keep spreading. Other files use the same helpers: certificate building calls _nQf, _pG, _zuE, _Dff and _VAg, and the MIME and ASN.1 code calls _b0F and _mZA. Those become Int32ToBytes, BytesAsText, RestFrom, ToPemBytes and HexDecode, and the LooksBinary test gets a plain name too. Every caller has to change together or the build breaks. Helpers whose meaning I can't yet pin down, such as _bxb, _Tbf, _bkD, _jBh, _gmc and _WEH, keep their current names for now. The question-name accessor _4tb in this file is left alone as well.

Nothing should change in behaviour. Tests should check that SetServer still stores an https URL and rejects empty input along the same path, that an empty statusText still turns into "OK", and that field values and JSON input with bytes above 0x7F come out the same as before.